The map page, and a few nearby views, use local names that are misspelled or say nothing about what they hold. A method is spelled with a doubled "p" in "Mapp". The stored user and password pair is held in a variable called "passpass". The asset list is called "empt" and its first item "result1". Pins are named "pinAssert", and one auto-zoom method ends in a bare "1". These names slow down anyone reading or changing the code. The names should say what each thing is, and behaviour should stay exactly the same.

The map page has several names that hide what they do. The constructors call OnMappAccessCall, which subscribes to an asset list page, and the name has a stray extra "p". FromSingleFirstAsset pulls the stored credential pair into passpass and passes index 1 and then index 0 to AssetServices.GetAssets. It keeps the list in empt, takes FirstOrDefault into result1, and copies that item's fields into the page's properties. The pin builders call their local variable pinAssert, which reads like a test assertion, though it is a map pin for an asset. The method AutozoomMap1 has a numeric suffix that tells the reader nothing.

The fix is a pure rename, scoped to locals and private members, so there is no external contract to worry about. OnMapAccessCall has exactly two call sites, one in each constructor, and both need updating together with the declaration. passpass becomes credential, empt becomes assets, result1 becomes firstAsset, and pinAssert becomes assetPin in both the recenter path and the update path.

AutozoomMapWithNewPosition is a private async void. I still need to look for every caller of the old name in this file, such as a timer or position callback, and update it too. Otherwise the build breaks.

I rename and do not restructure anything. The code invites cleanup: the reversed credential[1], credential[0] ordering, the deviceName1 and textMessage1 locals, and the duplicated pin construction could all be reworked. But the argument order is behaviour, and the comment above it records the reversal on purpose. Folding the two pin builders together would also change the order of the Pins.Clear call against pin creation. I leave all of that alone, so that reviewing the change stays trivial. I also keep the leftover "1" suffixes on the copied fields, to keep this pass small.

The same naming problem appears next door, so I fix it in the same pass. The asset list view's LoadServerData calls its credential array vUser, which is misleading because index 0 is used as the password. The AssetServices constructor misspells vCrederntial. The welcome page reads the profile file into cFile and getFiles, which become profile and profileFields; the field indices 1, 2, 7, 8 and 9 stay untouched. The login page's StringId is really the login stage "3" written as the last field, so I call it loginStage. In the helpers, ConstantFactor is the kilometres-to-miles factor, so the name should say that. On the email settings page, vLogoValue actually holds txtEmail.Text and becomes vEmailValue. cleanBase64String1 loses its suffix.

There are a few edge cases to check. Renaming a local must not shadow a field or property: firstAsset, assets and credential must not collide with members of the page class, and I should confirm that. The constant rename has to cover both the speed and the distance conversions. None of these members appear to be bound from XAML by name, but I should still check OnMapAccessCall and the constant before renaming.

For testing, a rename should not change observable behaviour. The useful checks are that the project compiles and that existing behaviour holds. The first asset should still populate the page, with Latitude, Longitude and RotationValue parsed as before, and the credential pair should still go to GetAssets in reversed order. Recentering should still leave a single pin. Speed conversion should still turn 100 km/h into 62 mph. The welcome page should still route on field 9.